When a job's NDT request is opened from the job list, the request's details are filled in from its weld as the form loads. The "RT"/"UT" labels do not reflect that: a request whose test type only arrives through that fill still shows no test asked for. The labels should match the request as it stands once it is shown. This flow also needs end-to-end test coverage: grid and header edits saved, Excel export, report and PDF, and the HTML mail in the outbox. The existing job tests should lose their leftover debug output.

In frmNDTRequestView_Load, the form reads the job's open requests with NDTRequestGetDataset. In one loop it passes each row's first column to NDTRequestUpdate and then checks NDTRequestNDTType on that same row to switch lblUT or lblRT to "yes". The row being checked was read before the update ran. If the update is what supplies the test type from the weld, which a fresh request filled from its weld probably relies on, the check sees the old value. The labels then stay at their defaults on the first opening and only come right the next time the form is loaded.

The simplest fix is to keep the update loop as it is, then read the dataset again with the same call and run the label checks over the new rows. I could try to patch the in-memory rows with whatever NDTRequestUpdate writes, but that would mean repeating its logic inside the form. A second read costs one query and tells the truth by construction. The label logic itself stays the same. It only sets a label to "yes" and never resets it, and InStr matches anywhere in the text, so "UT/RT" still marks both. I will update the doc comment to say the requests are read again.

For the test, I will arrange a fresh job with ArrangeJob("R90005") and open it through OpenJob. From the list view I click "NDT Request" and drive frmNDTRequestView from a handler. That handler first records lblRT's text along with the first grid row's weld, spool, WPS, welder, pass and NDT type. That pins both the fill from the weld and the label fix in one string, "RT : yes W1 S1 Default WA Root RT". It then edits NDTRequestOD in the grid, types a location and a visual percentage, and clicks Excel, PDF and Email. Save dialogs are answered from a queue of paths in a temp folder. OutlookOutbox points at a folder under it, so the mail ends up as an .eml file I can read.

The assertions come after that. The aNDTRequest row for the job holds 168.3, "Bay 3" and "50", which shows the grid edit and the header fields were saved by the later clicks. The .xls contains "W1". The report viewer text contains "TextRT: RT : yes". There is exactly one .eml, with subject "Request NDT Test", an HTML content type and a reference to request.pdf. The PDF found under the outbox starts with "%PDF". For the body I call ParseContents on the RWSignature.htm that ships beside the test host. It should contain the request sentence and the admin address, and no "!", which probably marks placeholders left unfilled.

Adding a second arranged job brings up an edge case in the existing spool test. It looks up the JobSectionID for frmQuotes by JobSectionDescription = 'Section A', and every arranged job probably gets that description. Taking row zero could therefore pick another job's section depending on what else has run. I will join aJobSections to aJobs and filter on that test's job number.

Finally, the tests carry debugging leftovers. The open-form loop prints a TRACE line for every form it handles. NewJobsTakeTheSeedAndSave hooks Application.ThreadException just to print it. Two other tests print "TRACE main" and "TRACE closed", and "TRACE asserted". None of these checks anything, and they clutter the output, so they go. The handler lookup and its try/catch in the loop stay as they are.